The Shelter layouts, and other screens under the ALDARO namespace, still reach the game's managers through the old STK1_Game class. The project has moved to ALDARO naming, so these leftover references keep the code tied to the old name and probably stop it building against the renamed game class. Every manager access should go through ALDARO_Game, with behaviour unchanged.

This layout's TakeFocus picks the Purchase tooltip (_ttFree or _ttPaid) from Manager_Platform.GameType. It sets the Continue and Back transitions from Manager_Campaign.NumRewardPoints. The tooltip position follows AllowRestorePurchases. All three reads go through STK1_Game, which is the old name for the game class. The namespace is already ALDARO.Screens.Shelter.Layouts, so the fix is to point those static accesses at ALDARO_Game. The logic stays as it is: the same conditions, the same transition targets like "SplashLayout_01" and "CampaignMapLayout_01", and the same 20-pixel offset above the Restore button. I'm not adding an alias or wrapper for STK1_Game, because that would keep the old name alive.

The same rename has to happen in the sibling layouts and gameplay screens, and stale STK1 using directives should be dropped. One screen also needs GameCards written out in full once ALDARO.Cards.MonsterCards is no longer imported. I'll search the project for any remaining STK1_Game or STK1. references. I'm leaving STKGame on Manager_Campaign alone for now. A build check is the main test. After that, a quick look should confirm that the tooltip and transitions still respond to free versus paid ownership and to zero versus nonzero reward points.